With animators switched off, lifting a conveyor does nothing: the lock adapters, the controller's hide and show keys and the card slot leave belts where they are. Belts should rise, lower and turn in the non-animator mode as well, so these controls work without animators.

Today this Lift only does work in its animator branch. There it fires triggers per height, fires none for High, and flips Turn only between steps 0 and 1. When animators are off, nothing follows that branch, so every caller that goes through Lift is a no-op. I want to add an else path. For Turn it calls TurnRight, which takes one quarter step right. Every other height goes to the existing Lift2, so I reuse that code instead of writing a second height routine. I keep Turn separate because it means a single rotation, not a height. I'll also update the summary comment to describe both modes.

The risk is turning twice. The mover's G and H key handlers already apply their height, so that path needs to record lastHeight so Lift doesn't turn the belt again. The mover also has to set conveyorEdge before NewPayLoad, so a payload placed in the scene starts at the edge. Tests should drop useAnimators and read the local y of the belt's base and moving parts. Down gives (-1, -0.4) and Up gives (0, -0.4). The card slot should still turn its belt exactly once.